Window states are compared against bare numbers throughout the code (0, 1, 2…), so readers have to guess what "etat == 1" means. Make these checks read as the window state they mean, such as closed or open, without changing any behaviour.

Two checks on `etat` currently use raw numbers. `alertedesactivation` calls `suiteX()` when all of these hold:
- `etat != 0`
- the deactivating tower is the displayed one
- no search is running
- the animation has ended

The refresh path only runs when `etat == 1`, together with no pause, no search and an active `infoTourTXT`.

The comments above these checks already say that 0 means closed and 1 means fully open. Other classes make the same kind of comparison, sometimes as `1u`, sometimes as plain ints. I'll replace the literals with the named states `eFenetre.ferme` and `eFenetre.ouvert`, the same way across the codebase. Writing `etat` comparisons this way keeps their meaning in one place, instead of adding local constants per class.

The mapping must stay exact: 0 is ferme, 1 is ouvert, 2 is ouvertureEnCours, 3 is fermetureEnCours. A slip here would quietly change when the tower info refreshes or when deactivation closes the window. Some classes still compare against values like 4 or 6. Those probably need a look to make sure they still compile and mean the same thing. A test should pin down that refresh happens only in the open state, and that deactivation is always ignored when the window is closed.